When a run finishes, the control writes its log to a file in the "log" folder using a hard-coded backslash separator. That breaks wherever "\" is not the path separator. The log should land in the same folder on any platform. The control also has to keep building now that shared helpers are moving into the parallel project.

Once the iterations finish, the control prepends the header line (distance, iteration, ant, time and nodeCount) to logRecordList. It then calls System.IO.File.WriteAllLines with "log\\" + filename. The separator is baked into the string, so outside Windows the backslash becomes part of the file name instead of pointing into the folder. Using Path.Combine("log", filename) lets the runtime pick the separator. That is cleaner than a platform check or Path.DirectorySeparatorChar concatenation. I have to confirm Path resolves in this file, because the existing call spells out System.IO in full. Whether the "log" directory exists is a separate issue that stays as it is.

The other reason to touch this control is that shared helpers, apparently including the thread-random provider used by the node generator, now live in Ant_Colony_Optimalization_Parallel.Other. The control therefore needs that namespace imported, as the other user control and the ant class do. A test should pin down that a finished run writes the header line first into a file under the log folder.